In the QuickAccessToolbar property bag code, the Description property is passed to AddProperty with an explicit (object) cast, while the Name property next to it is passed plainly. The cast adds noise and makes these calls inconsistent. Across the customization classes, calls to AddProperty and similar methods should pass values without redundant casts. Behavior must stay the same.

In FillPropertyBag, the code registers Name, Description and Aliases with propBag.AddProperty. Only Description is written as (object)Description. Name has the same string type and goes into the same parameter slot without any cast, so the cast does nothing. The parameter accepts object, and a string converts to it implicitly. The same pattern shows up in the ribbon toggle button code: it casts this and ElementID, ResizePriority and TopJustify to object, and it casts this to RibbonItem when calling PostProcessCollection. This is a consistency cleanup, not a fix.

I am dropping the casts rather than adding them to the other arguments, because the uncast calls already compile and read better. The risk is overload resolution. For the int and bool values, removing the cast changes the argument's static type. If AddProperty has an overload that takes a typed value, the compiler could pick it instead of the object one. I still need to check the AddProperty overloads, and likewise PostProcessCollection, before relying on that. No new test is needed. The existing property-grid tests should still pass, with the same values and categories reaching the bag.